The development check that runs the two-gamepad ownership scenario is hard to read and hard to maintain. Its state-machine class and every field have short, meaningless names, so it is not clear which value is the saved selection, the device list or a notice counter, or which method restores them. I want the class, its fields, its constructor parameter and the restore method to have names that say what they hold and do. The behaviour must stay exactly the same: same skip conditions, same snapshot and restore, same pass rule and same summary log line.

The public entry point, DevelopmentProbeTwoGamepadOwnership, returns a hand-written iterator class called hc. In state 0 it builds a TwoGamepadOwnershipProbe and fills in the UI, the InputSystemUIInputModule and the PcGamepadSupport. It skips when loop validation is off, settings are open, there is no game, the game is paused, the actions asset or support is missing, or a network session is active. Otherwise it snapshots the selection, the device list, the notice panel state and text, the visible-until time, the fallback acknowledgement, the connected flag and the three presentation/pause counters. It then moves to state -3 and yields the routed scenario from AscentInputRouter. In state 1 it restores, computes passed as the probe passing with exactly 22 cases, logs the summary and calls completed. Dispose restores when the state is -3 or 1, and the restore method sets the state to -1 first so it cannot run twice.

None of that is wrong. The problem is that the fields are called fgl through fgz and the restore method is fha. The code reads only through its comments, and a mistake such as restoring fgs into the body text instead of the title would be very hard to spot. So I am renaming and nothing more. The class becomes TwoGamepadOwnershipSequence and the constructor argument becomes initialState. The fields become state, current, ui, probe, and a savedX field for each snapshotted value, named after the UI member it mirrors. The restore method becomes RestoreSavedState, and the MoveNext locals become completedWithoutException and hasNext. As I rename, I check each saved field against its assignment in state 0 and its write-back in the restore method so the pairs still match one to one.

The one change that is not a pure rename is the delegate passed to DevelopmentWithTwoRoutedGamepads. Today an anonymous delegate captures this and forwards sched, player and worker to ExerciseRemovalReconnectResumeLifecycle on the probe. I could keep it with renamed parameters, but a method group on this.probe says the same thing more directly. There is one subtle difference. The lambda reads the probe field each time it runs, while the method group binds to the probe instance when the delegate is created. The probe is assigned earlier in state 0 and never reassigned, so the bound target is the same object. The method's signature still has to match the router's delegate type for the conversion to compile, and I will confirm that when building.

I am deliberately not folding this into a compiler-generated iterator with yield return, even though that would be shorter. The explicit state values -3 and 1 in Dispose and the -1 guard in the restore method are what make the restore run exactly once on normal completion, on exception and on early disposal. A rewrite would change that control flow, and a pure rename cannot.

The nearby probe types in the same partial class get the same treatment. The reset-hold helper and its enumerator get descriptive names, and the call site that builds it changes from fw with eyk to ResetHoldProbe with scope. The left-out restore-sequence class also gets readable state, current and ui fields and a Restore method. That file's comment about the restore method's name has to be updated to match. Anything else in the project that refers to hc or its fields by name probably needs a look, although private nested types limit how far that can reach.

For verification, the project has to compile, and the check has to behave as before. A normal run should still log the TwoGamepadOwnershipSummary line unchanged, with passed true only when every case passed and cases equals 22. After the run, the selection, device list, notice text, panel visibility and the three counters should all equal their values from before it. Disposing mid-scenario, in state 1, should still restore exactly once. A skipped run should call completed with false and leave every value untouched.